The test base class can only tap a keypad digit. It sends a release, but no press ever reaches the key first. So no test can hold a key down and check what happens while it is held, such as the enlarged key image after a long press. I need a way to press and hold a digit key from a test and release it later, so that behaviour can be covered.

Today Type looks up the digit's GameObject in the keypad's numItems array and calls OnPointerUp on its ButtonPointerDown, with pointerPress set to the key. OnPointerDown is never called. Any state the component sets up on press, such as a hold timer or the large image, is never started in tests. The release path then runs without a matching press. A hold test needs the press on its own, with frames advanced in between, and the release sent separately.

I'll split out a helper that takes a digit, finds its ButtonPointerDown, and fires OnPointerDown with pointerCurrentRaycast aimed at the key's own GameObject, so the press lands on the key. It returns the component so the caller can release it later. Type will then use it for every digit, so typing becomes a full press and release. That probably matters if the component checks for a matching press on release, and I should still check that. The new test holds 7 after selecting a number button. It checks that ImageBig stays hidden after 5 frames and shows after 6 more. After release, the row reads "7" and the image is hidden again.